When a cue is shown without an explicit rectangle, it places itself using the target control's client rectangle, which is in client coordinates rather than screen coordinates. The cue therefore appears in the wrong spot, usually near the screen's top-left corner. The region handle used to round the cue's corners is also never released, so GDI objects pile up every time a cue is shown. Cues should appear next to their control, and showing them repeatedly should not leak.

When `_rect` is `Rectangle.Empty`, the cue falls back to `Aim.ClientRectangle`. The comment right there says it is in client coordinates, not screen coordinates. The `CueAim` switch then positions the cue from `_rect` as though it were a screen rectangle, so the cue lands relative to the screen origin instead of the control. Passing the rectangle through `Aim.RectangleToScreen` fixes that. A rectangle supplied by the caller is probably already in screen coordinates, so I leave that path alone.

The second problem is that `CreateRoundRectRgn` returns an HRGN, and `Region.FromHrgn` copies it without taking ownership. The native handle leaks on every layout. I'll store the handle, build the `Region` from it, then free it with a new `DeleteObject` P/Invoke on Gdi32.

The same code lives in another Cue class, so both need the same fix. A test should check that a cue with no rectangle, aimed at a control away from the screen origin, ends up near that control's screen bounds. It should also check that the GDI object count stays flat across repeated shows.